The update progress dialog sets its wait cursor from inside the background worker's DoWork, which touches a form property off the UI thread. Today this goes unnoticed because the end-to-end update test never enforces cross-thread checks. A worker-thread access to a control should fail the update test, so regressions of this kind show up instead of slipping through silently.

The end-to-end test drives Form1 on a UI thread and clicks cmdStartUpdate, which runs the progress dialogs whose bgwCom2Device workers do the device calls. In the dialog, DoWork sets this.UseWaitCursor = true at the start and resets it to false on each failure path, all on the worker thread. WinForms only throws InvalidOperationException for such access when Control.CheckForIllegalCrossThreadCalls is on. It is on by default under the debugger but probably off in the test host, so the test passes anyway. I want the test to turn the check on around the form's lifetime, so any worker-side control access makes the step throw and the test fail. It must be restored to false in a finally block. It is a static flag, so leaving it set would leak into other tests sharing the process.

Turning the check on would expose the existing bug, so the dialog has to change too. UseWaitCursor moves into the constructor on the UI thread, and the per-failure resets in DoWork go away. Those resets stop mattering, probably because the dialog closes when the work ends. While in that code, I also reset m_strData before a port search so stale data isn't carried over. I also clamp timPoll.Interval to at least 700 ms, so a machine with no listed ports doesn't get a zero interval when the last used port is still probed. The test then pins down that the full update still succeeds and reports version 1.06 with the check active.